The gradient bottom colour for item slots and list rows comes from a helper with an unclear one-letter name, UiRenderer.C. That makes the shop, listing and inventory drawing code hard to read. I want the helper to have a descriptive name that says it gives the slot's bottom fill colour, with identical rendering.

Right now the shop slot drawing in MainGame calls ui.A with UiRenderer.b for the top colour and UiRenderer.C for the bottom colour. Both take the selected-or-hovered flag. The same UiRenderer.C call also appears in the Canvas listing rows, inside a RoundGradient next to CardFill. It appears again in the Client inventory slot fallback, where it is used only when the item is neither listed nor worn. Nothing tells a reader that C gives the lower gradient stop. I am renaming it to SlotBottomColor and leaving its body alone, so colours and alpha stay the same.

A rename beats a wrapper because a wrapper would leave two names for one thing. Every caller has to switch at once or the build breaks, so I need a project-wide search for UiRenderer.C. I also have to check that no overload or unrelated member named C gets caught by the search. UiRenderer.b has the same problem and probably deserves a similar name later, but I am not renaming it in this change. No behaviour changes. A rendering check should show the slots and rows look identical in the idle, hovered and selected states.